When a note page has a line that ends in a space, such as a typed title "hello ", content like "abc " followed by more text, or the memo page for an Amazon item with no maker, saving or drawing that page goes wrong. Such pages should save, reload with their text unchanged, and render to an image like any other page.

The image rendering in the common functions walks each line character by character. When it meets a half-width or full-width space, it keeps pulling in following spaces so they are drawn as one run. That inner while loop is bounded by `num + rich.SelectedText.Length < rich.TextLength`, which is the whole box's text length, not the current line's. On a space at the end of a line that is not the last, the loop can probably run past the line's end, into the newline and the next line, while `count` advances beyond `lines[line_count].Length`. The fix is to bound it by the line instead, with `count + 1 < lines[line_count].Length`, in both copies of the loop. Keeping the whole-text check and clamping afterwards would still let the selection drift across lines.

In the test, I type "hello " as the title and "abc \ndef" as the content, leave edit mode, restart, and then check three things: the title's plain text is still "hello ", the content is still "abc \ndef", and `ConvertRichText2Image` returns an image. The Amazon memo test also moves to an item with no maker, so its "製造元 " line ends in a space.